The battle and popup UI code carries small noise that makes it harder to read. This includes redundant casts and parentheses, explicit `== true` comparisons, and misspelled identifiers such as "Alhpa", "Rereat", "Deflut" and "Prefeb", plus a misleading boolean name. Clean it up without changing any behaviour.

In PopupGameOver there are two bits of noise. The maseog count-up coroutine wraps `fTime + Time.unscaledDeltaTime` in an extra pair of parentheses inside `Mathf.Clamp`. `InitMWLevelUpDesc` casts `nMaxLv` to float even though `1f / nMaxLv` already does float division because the left operand is a float literal. Dropping both leaves the results identical. The clamp stays at 0 to 1, and the easing and mask sizing read the same value. I'm keeping these edits strictly semantic-neutral rather than also restructuring the loop.

The same pass covers sibling files. `fAlhpa` becomes `fAlpha`, and `UnitRereatMotion` becomes `UnitRetreatMotion` along with `vDeflutPos`. The bool named `isTargetUnitAlive` actually holds `isDead` before the hit, so I rename it `bTargetWasDead` to match its meaning. `_strPopupPrefeb` becomes `_strPopupPrefab`. `OnClickNightMenu` could be bound by a UI event in the scene, but only the parameter name changes, so that binding should hold. Every caller of the renamed coroutine, probably StartCoroutine sites, needs updating, and a build must pass. Behaviour tests should be unchanged.